The world boss module is cluttered with casts that do nothing. The current boss mode is cast to int every time it looks up skill, VFX and buff data or indexes the boss definitions, even though it is already an integer. Enum keys and values are also cast to Enum or object before they go to the settings lookups, and a battle role conversion result is cast to the type it already returns. This noise makes the boss lookup code harder to read and review. Please clean it up so the code says only what it needs to. Behaviour must stay exactly the same.

Right now thisBossMode is wrapped in (int) everywhere it is used. That covers the checks and reads on m_GlobalFight_Skill and m_GlobalFight_SkillVfx in their getters, the bounds check and indexer on WorldBoss_DataDef, both reads of mBossEvent_BuffData, and the writes and preference call in SetBossEventSkill. The casts suggest thisBossMode was once an enum, but every place uses it as a plain dictionary key or list index. I'll confirm at its declaration that it is an int. If it is, the casts are identities and dropping them cannot change which entry is read or written.

The other casts are the same kind of noise. The settings calls take ExcelEnum values cast to Enum. GetSettingsList_ByKey also gets the buff ID cast to object. ToRoleMainForBattle's result is cast to RoleMain. One nearby call, the YimoNpcData lookup, already passes an ExcelEnum value with no Enum cast, so passing the enum value straight through already compiles at that call site. Before I remove the Enum and object casts, I need to check the overloads on SettingsModule's GetSettingsObj_ByPrimaryKey and GetSettingsList_ByKey. If one of them has a more specific overload, such as one taking the concrete enum type or an int key, removing a cast could quietly pick a different method. If there is only a single signature taking Enum and object, the implicit boxing does the same thing the explicit cast did. I also need to check that ToRoleMainForBattle really returns RoleMain and not a base type. If it returns a base type, the cast is a real downcast and has to stay.

I'm keeping this to removing casts and nothing more. I could turn the ContainsKey-then-indexer pairs into TryGetValue, or add guards where mBossEvent_BuffData[thisBossMode] throws for a missing mode. Those would be behaviour or structure changes, and mixing them in would make a pure cleanup harder to check. The existing comments describe that behaviour and stay accurate word for word. The getters still return null when the mode has no entry. The WorldBoss_DataDef getter still returns null when thisBossMode is not below Count. The buff-list reads still throw for a mode with no list, and an out-of-range iNum in SetBossEventSkill still keeps the current skill while saving it as the preference.

For edge cases, the main one is a negative thisBossMode. The check thisBossMode < WorldBoss_DataDef.Count passes for a negative value, and the indexer then throws. That is true with or without the cast, so the cleanup changes nothing there. The report cap lookup with key 111 and the WB_AtkNpcNum lookup (whose explicit (int) stays) keep the same arguments, only without the Enum wrapper.

Nothing else should need to change. I'll search the project for other callers that cast thisBossMode or wrap ExcelEnum values in (Enum) so the style is consistent, but that is optional and separate from this file. The key requirement is that the file compiles with no new overload ambiguity warnings.

Tests should pin down that behaviour is identical. The skill and VFX getters should return null for a mode with no entry and the stored value for a mode that has one. The boss-definition getter should return null before sync and the right entry after. SetBossEventSkill should update both dictionaries for a valid iNum and leave them unchanged for an out-of-range one, while still saving the preference with the boss ID and skill ID. The settings lookups for the buff list and the report cap should return the same rows as before.